The rolling pin's Harmony patches on Player placement methods (placement ghost setup, placement input, piece placement attempts and actual placement) use a bare 800 as their priority. A reader has to know what that number means. The code should say plainly that these patches run first, with no change in behaviour.

Four nested patch classes carry a raw 800 in their HarmonyPriority attribute: PreventModeGhost on SetupPlacementGhost, UseModeInput on UpdatePlacement, PreventModePlacement on TryPlacePiece, and PreventWorldMode on PlacePiece. The intent is clear from the comments. Mode pieces must get no ghost, and every selected input must be claimed before the vanilla click can place something or fall through to an attack. So these prefixes need to run ahead of other patches on the same methods, but the magic number hides that.

I'll switch each attribute to Harmony's named Priority.First. As I understand it, that constant is 800, so the ordering stays identical. I'll quickly confirm that value against the Harmony version the project references. I'm not picking a higher value or Priority.VeryHigh because that would reorder against other mods, which I don't want here. Nothing else in the patch bodies needs to change. The only thing worth checking afterwards is that the patches still apply and run in the same order they do now.